The feedback / bug-report panel requires a heading text and a status label to be wired up. When a panel is built without them, refreshing it fails. The panel should work with only its input fields, type button, checkboxes and send button.

Right now UpdatePanel writes to `heading.text` ("Report a Bug" or "Send Feedback", depending on `bugReport`). It also writes to `statusLabel.text`: `Managers.Feedback.ErrorMessage`, or "Connecting..." while `Busy`, or an empty string. Both are public serialized fields. A panel built without those children, probably like the ones the example tools job builds, leaves them null, so every refresh throws before it reaches the type button label or the send button state. I could null-guard the two writes. But the panel doesn't really need them: which mode is active already shows in the type button label ("Severity: …" or a feedback type), and `sendButton` is already disabled while `Busy`. So I'll drop both fields and their assignments outright instead of keeping optional references around.

One cost is that the panel no longer shows `ErrorMessage`. Whether anything else shows that error still needs a look. Scenes or prefabs that assign these fields will have stale serialized references, which Unity normally ignores. The tools job also needs the Back button wired so the generated panel can be closed. A test should build the panel without heading or status objects, call UpdatePanel in both bug and feedback modes, and check that the type label and send-button enablement come out right with an empty and a non-empty title.